In the warehouse position size dialog, adding more than one new size before clicking save does not reliably send every new size to `setting.WarehousePosition.saveSize`. Users expect each added row to be saved in one go, in the order entered, without having to save after every single addition.

The current test for this dialog adds only one row, fills it through the `tr[changed]` selector, and expects `saveSize` to receive a single `[0,"XL"]` entry. That cannot catch the multi-row case. With two new rows, `tr[changed]` would probably match both, so the test could not say which widget gets which value. The save logic probably collects only one changed row, or treats a second add as reusing the first, so a second entry is lost. I plan to fix how the dialog gathers new rows for saving, in the other file, so that every added row is serialised with rec_id 0.

For the test, I click `#btn_add` twice and address the new rows by position, `nth-child(3)` and `nth-child(4)`. The expected payload is then `[[0,"XL"],[0,"XXL"]]`, which pins both the count and the order. The rest stays as it is: the empty save still gives the "没有修改,无需保存" alert, and the later `setSize` steps still give "请选择货位" and `[101]`,2. Those keep checking that nothing else has regressed.